BuyConsumable in ImpulseBuyPopup uses opaque local names: gameObject, component and component2. They hide which entity is meant and what each component does. Rename them so the purchase flow is easy to follow and review, with no change in behavior.

BuyConsumable creates an entity from this._consumableName through ServiceLocator.EntityTemplates.createEntityByName. It calls DoCosts on its MarketComponent. Then it walks the OnOpen contents of its ResourceComponent and branches on Storage being "wallet" or "inventory". The locals are called gameObject, component and component2. The first shadows the MonoBehaviour-style gameObject property, which is confusing inside a popup behavior. The numbered components say nothing about which is the market side and which is the grant side. I'll name them consumable, market and resource after what they hold.

This is a pure rename. Every call, condition and string literal stays the same, including the per-entry inventory grant the comment describes. I am not changing that here. The locals are method-scoped, so nothing else in the file or project refers to them. No new test is needed; existing tests around impulse buys should pass untouched. I'll make sure no reference to the old names remains further down the method.